The install-click state machine reads fields of its captured closure object through names that say nothing, namely `bzw`, `bzx` and `caa`. It is hard to follow which field is the window, which is the cached install delegate and which is the install method itself. The closure's members should carry descriptive names, so that the queue-or-install logic reads plainly and is safer to maintain.

Right now the async state machine takes everything from its `hk` closure instance through fields with unclear names. `hk.bzw` is the `ZendetiaWindow`. It is checked for `busy` or a non-empty `queue`, and in either case the part is enqueued with `hk.b` instead of being installed. `hk.bzx` holds a cached `Func<Task>`, which is filled from `hk.caa` on first use and then passed to `zendetiaWindow.Work` along with `ZendetiaWindow.Downloading`. Even the doc comment has to spell out "the window (bzw)", and the caching comment has to mention `bzx`. I want to rename these to `window`, `installTask` and `Install` so the code says what each one is. Inline comments for the renamed members also need updating.

This is a pure rename. The busy/queue condition, the `SetGroup`/`SetPart` calls, the lazy caching of the delegate and the awaiter handling stay exactly as they are. The declarations in `hk` itself, and every other reader of those fields elsewhere, have to be renamed in the same pass or the build breaks, so I still need to find them. Other closure classes, such as `et`, are getting new fields, `buz` and `auto`, and `buz` is as cryptic as the names being replaced here. A test only needs to confirm behaviour is unchanged: a click while busy or with queued items enqueues, and a click while idle runs Work once with the cached delegate reused on later clicks.